The Annuler and OK buttons on this Cartepaiement dialog are still set to the generic Passive and Active button templates. The other dialogs use dedicated cancel and confirm templates. This dialog should use the same ones, so that its buttons look and behave like the confirm and cancel buttons everywhere else in the application.

Right now vAnnuler uses VButtonTemplateType.Passive and vOk uses VButtonTemplateType.Active. Both buttons already have their DialogResult set to Cancel and OK, and those stay as they are. Only the visual template does not match the role. Other forms in the Cartepaiement namespace and elsewhere are being moved onto the shared template names. Their old names are Annuler, Valider, Ok, Closing and Validation, and they become Cancel and OK. This dialog should use those same templates and not keep its own pairing.

The fix is to set vAnnuler to Cancel and vOk to OK. The anchors, icon size and DialogResult do not change. I am not touching DialogResult or the click handlers, because the template only affects presentation. The template enum probably still needs a look, to confirm whether Passive and Active are still used by other forms. A quick check should confirm that the form still builds and opens in the designer, and that both buttons render with the shared cancel and confirm styling.